When the mission timer runs out after the player has already died, the HUD shows a second game-over. A game-over started another way can still be fired again by the running timer. The intro camera pan also sometimes never hands off to the mission start. Each loss should trigger game-over once, and the camera intro should reliably start the mission.

The timer coroutine in HudScript_old counts down and then calls gameOver() whenever Constants.isGameOver is set. It does not check whether the player's Controller3DExample is already dead, so a death and a timeout can stack up. I'm making the timer skip gameOver() when isDead is true. I'm also making gameOver() itself call StopCoroutine("startTimer"), so a game-over reached another way doesn't leave the countdown running. That string-based stop only works if the coroutine was started by name, which I still need to check. The newer HudScript gets a matching guard using its levelOver flag.

In the camera lerp coroutine, the exit check compares eulerAngles.y against 190. Floating-point drift can leave the angle just above that, so the loop never exits. I'm loosening the bound to 191. I'm also resetting lerpCoBool to true after the loop so the coroutine can run again. fireButtons becomes public so it can be assigned in the inspector. A test should show that dying before the timer ends produces exactly one game-over, and that the camera pan always reaches MissionStart().